The code in WireframeBatch that packs the per-vertex flag bits is hard to read. It uses cryptic temporaries (sa, ssign, bsel, wsign) and a redundant cast. I want clearer names so the bit layout for side, sign and selectAB is obvious, while the packed output stays bit-for-bit identical.

Right now the code copies selectAB into a local called sa. It turns sign into ssign (0 or 1) and sets side to 1. Then it builds bsel as the selectAB bit shifted left by 2 and wsign as the sign bit shifted left by 1. These are ORed with side and a literal 0, and the whole expression is wrapped in a (uint) cast it doesn't need. The result goes into the low byte of u0, under the color channels. Nothing is broken. The short names just hide which bit means what, so the packing is easy to misread when the shader side changes.

I'll rename to signBit, signFlag and selectABFlag. I'll use selectAB directly, drop the alias and drop the extra cast. I'll keep the shift amounts, the constant side = 1 and the trailing | 0 exactly as they are, because the shader probably decodes these exact positions. A test should check that u0 is unchanged for all four combinations of sign and selectAB.